In the base class for parallel package-file steps, the field holding the background work is named `thread`, but it holds a `Task`, not a thread. The name misleads readers. Rename it so it matches the type. No behaviour should change.

The abstract step class keeps a private `Task` field named `thread`. `Execute` submits the validation message, creates a `new Task(ExecuteParallel)` and starts it. `Join` waits on it. Nothing here uses a dedicated thread. The work runs on a task, which the scheduler may place on a pool thread, so the name suggests threading behaviour the code does not have. I am renaming the field to `task` and updating its three uses: the assignment, `Start` and `Wait`. I am not switching to `Task.Run` or changing how waiting works. This is a naming cleanup only, and the step subclasses elsewhere get the same treatment with more accurate local names.

The field is private, so no caller outside the class needs updating. The existing edge case stays as it is: calling `Join` before `Execute` still dereferences null. Since behaviour is unchanged, existing tests for package loading should pass without edits. A simple check is that `Execute` followed by `Join` still finishes after `ExecuteParallel` completes.